The category collection's built-in defaults stop working once a category storage exposes its schedule storage only through the general storage type. GetDefaults and RefreshDefaults still need to take their culture from the owning storage's Info, so the default category names keep matching the storage's culture.

GetDefaults and RefreshDefaults both pick a culture the same way. If the collection's owner is a CategoryStorage, they read owner.ScheduleStorage.Info.CultureInfo. Otherwise they fall back to CalendarInfo.Culture. ScheduleStorage is probably now typed as the more general StorageComponent, which BaseStorage already takes in its constructor, and Info likely lives only on MisaViaStorage. I plan to cast to MisaViaStorage at both call sites, which matches the cast BaseStorage now uses when it hands the storage to its mappings. I could move Info onto the base type instead, but that widens a shared type for just two readers. A hard cast throws if some other storage type ever owns categories. A soft cast that falls back to CalendarInfo.Culture would hide that mistake silently, so I prefer the hard cast.

The null-owner path stays exactly as it is. The related BaseStorage work also disposes old collections through IDisposable. A test should check that both methods produce default names in the storage's culture, and that a collection with no owner still uses CalendarInfo.Culture.